An external tool's arguments can include the connection's name, but unlike the host and username, that name goes into the argument list unchecked. A connection named like a command-line option (for example "-oEvil") can then be passed to the tool as an option. Preparing the launch should reject such names the same way it rejects unsafe hosts and usernames.

Right now ExternalTools.Prepare validates the tool, refuses folders, and throws a FormatException with CoreStrings.ExternalToolUnsafeValue when SafeValue fails for item.Host or the username. The item's Name is never put through SafeValue, yet the existing test already uses "{name}" as an argument placeholder. The simplest fix is to add item.Name to the same SafeValue check. Doing it there keeps one rule and one message for every value that comes from the connection or the user, instead of special-casing "{name}" in the placeholder expansion. The check then applies even when a tool doesn't reference the name, and it probably still needs a look whether ordinary connection names pass SafeValue. I'm not confident about that.

The test should build a tool whose Arguments are ["{name}"] and a ConnectionItem named "-oEvil" with a normal Host such as "web.example". Using username "ann" ensures the name alone triggers the FormatException. This sits next to the existing assertion that rejects "-oEvil" as a username.